The grid layout in the Mother minigame sizes itself wrong when the child count isn't an exact multiple of ItemsPerRow. The partial last row (or column) is dropped from the height (or width), so with 7 children at 3 per row the grid is two rows tall and the extra item sits outside the centred area. The size should include the partial row.

Align sizes the grid from ItemsPerRow and transform.childCount. In Horizontal placement the width is itemWidth times ItemsPerRow. The height is itemHeight times childCount / ItemsPerRow when ItemsPerRow is less than the child count, and one row otherwise. The vertical branch does the same thing with width and height swapped. That is plain integer division, so it drops the remainder: 4 children at 3 per row give 1 row, and 7 give 2. The layout is centred using this size, so any item in a leftover row falls outside it. The doc comment and the inline comment even describe this truncation as intended.

I'll switch both branches to ceiling division, (childCount + ItemsPerRow − 1) / ItemsPerRow. This stays in integer arithmetic and avoids a float Mathf.CeilToInt round-trip. I'll keep the existing guard that falls back to 1 when ItemsPerRow is not below childCount. Both comments need rewording to describe rounding up. A test should check that 3 children give 1 row, 4 give 2 and 7 give 3, in both placements.